Two things misbehave with spawned entities. First, when explode_vehicles runs while the per-second explosion limit is already used up, it answers "no vehicles nearby" even though vehicles are there. It should say that the explosion budget is the reason. Second, attackers that are already dead keep occupying ped slots. Once a few waves are killed, new spawn_attackers requests fail. A dead attacker's body should give up its slot so the next wave can spawn.

In the explosion branch, the loop over nearby vehicles breaks as soon as TryExplosion() returns false, and n stays where it was. If the cap is hit before the first vehicle, n is 0, and the code falls through to the "no_targets" refusal. That is misleading. I want to record whether the loop stopped because of the cap. When it stopped that way with n still 0, the command should refuse with "budget" and a message about the explosions-per-second limit. If some vehicles did explode before the cap, it should still answer with the count, so partial success stays a success. The break_vehicles path never touches this flag. A test should fire explode_vehicles a second time within the same second and expect the "budget" code.

MakeRoom frees a slot by untracking the oldest entry that is neither Pinned nor Hostile. Attackers are hostile, so they are never evicted, even after they die, and a full ped category refuses new spawns. The fix is to let a hostile entry be evicted once ReportedDead is set. Live attackers stay protected, because evicting them mid-fight would be wrong. I'm relying on ReportedDead being set when the ped_dead event comes in; that path probably needs a look. The test fills the ped slots with waves, kills them all, sends the death events, and then expects a wave of 3 to succeed.